The print options dialog for the dosing report no longer builds. The shared options record and the form this dialog drives have both had their members renamed elsewhere in the project, and the sibling print dialogs are being moved to the new names at the same time. This dialog still reads and writes the old names. It needs to use the new ones and behave exactly as before: the same checkbox flags, margins, printer name and font saved to the options file, the same page reset, and the same prompt after a change.

This dialog has four handlers. The Apply handler compares three checkbox states against stored flags on PoolSettings.CurrentOptions. If any differ, it writes all three back and calls FilePut to record 1 of file number 6. It then sets two page counters on the owning form to 1 and may ask the M184 question. The page setup handler loads the margins and printer name from the options into the owning form's preview document, shows the dialog, and copies the results back. Paper size goes to a second print document. The font handler seeds and reads that form's font dialog. Every one of these touches either CurrentOptions or App.Forms.CenteredForm by member name.

The cause is a rename outside this file. The options structure now exposes different field names, and the form is now reached as App.Forms.DosingForm with renamed controls: the status label, the two print documents, the font dialog and the two page counters. The other print dialogs are being moved the same way, with their flags and font fields renamed and their target forms changed. So this file only has to follow. Nothing about its behaviour is meant to change.

I am doing a straight one-for-one substitution. Each old field maps to the new field at the same position: the three checkbox flags, the four margins, the printer name string, and the font name, size and bold flag. Each form member maps to its renamed counterpart, and CenteredForm becomes DosingForm. I could instead add properties under the old names so that this file stays untouched, but the other dialogs are being updated directly. Keeping two sets of names on the record or the form would just leave a trap for the next reader. Some of the new field names do not obviously describe margins, a printer or a font. I still map them by position and do not reinterpret them, because the job is to keep exactly what gets stored where.

The main thing I need to check is the options file. FilePut writes the whole structure as one record. Renaming alone does not change its layout, but if any field's type, order or fixed length changed in the structure definition, existing option files would read back wrong. I probably only need to confirm in that definition that the types and order held. The margin comparisons and assignments still mix the stored values with the Margins integers, so their types matter there too.

A few behaviours must come through unchanged. The two page counters are still set to 1 before the question, so they stay 1 even when the user says Yes. The Yes path still hides the status label, re-enables btnRefresh and disposes. A blank stored printer name still leaves the document's printer alone. Landscape is still forced off on open. Paper size still goes to the other document. The comment above that paper-size block still names the old document members, so it needs a look afterwards.

A test should first confirm the project builds. It should then show that toggling a checkbox and pressing Apply rewrites record 1 and brings up the prompt, while pressing Apply with no change skips both. After a page setup OK and reopening the dialog, the chosen margins and printer should be restored. A font change should update the label text, including the bold suffix, and reading record 1 back should give the same values.